The map generator is hard to read because many locals have opaque names. Random picks are called `node`, `num` or `number`, the room-spawning loop counter is `w`, and the minimap door code uses `current` and `aux`. Anyone tracing room placement or minimap door drawing has to work out what each variable holds before they can follow the logic. I want these locals to have descriptive names so the generation code explains itself. Generation behaviour, the rooms produced and the minimap output must stay exactly the same. This is a readability cleanup only.

The map generator has several long methods whose locals have names that say nothing about what they hold. In the door-picking loop, `node` is a random index into `usedNodes`, not a node. In the specific-room placement, `num` is the index of the candidate in `posibleSpecificRooms`. It wraps back to zero when it passes the end, and the `emergencyLoop` counter bounds it. Inside that method, `number` is a random index into `posibleStartDoors`, and a failed fit removes that entry with `RemoveAt`. In the spawning method, the outer loop variable `w` runs from zero up to `id`. It is compared with each node's `roomId`, with zero for the init room, and with `finalRoomId`. So it is really a room id.

The three minimap door blocks use `current` for the instantiated door sprite and `aux` for the door's offset along whichever side of the room it sits on. Those blocks are for the init room, the final room and the normal rooms. The offset is `i` minus the doors on the earlier sides: the top width, then the bottom width, then the left height. Naming these values for what they are is the whole job. I plan `nodeIndex`, `roomIndex`, `startDoorIndex`, `roomId`, `minimapDoor` and `sideIndex`. In the normal-room branch of the spawner, the result of `FindSpecificRoom`, `FindCloseRoom` and `FindLittleRoom` also becomes `roomIndex`, because it indexes into whichever array `origin` points at.

The minimap door block appears three times almost word for word, and the obvious temptation is to pull it into a helper. I am not doing that here. Renaming alone keeps every branch, comparison and constant untouched, such as the 0.05 inset, the 0.23 vertical nudge and the scale vectors. That makes the change trivially reviewable as behaviour-preserving. Extracting a helper is a separate step with its own risk, for example around which parent transform and which `Room` each block uses. The same goes for the misspelled identifiers like `posibleDoors` and `ForforbiddenHaveDoor`. Those are fields or enum members that other code may reference, so I leave them alone and only rename method locals.

The main edge case is C# scoping. A local cannot reuse the name of another local in an enclosing scope. So I still need to check that nothing named `roomId`, `roomIndex`, `minimapDoor` or `sideIndex` already exists as a local in those methods. That includes later blocks of the spawner that the outer loop encloses. The comparison `usedNodes[j].roomId == roomId` is fine, because the left side is member access on the node. There, the loop variable is now visually similar to the field, but the meaning is exactly "nodes belonging to this room." `roomIndex` in the placement method and in the spawner live in different methods, so they do not clash.

Every use of each old name must be updated consistently. Each `w` inside the spawning loop needs it, including the `== 0` and `== finalRoomId` checks. Every `num` needs it, including the wrap-around increment and the `origin[num]` lookup. So do all four `aux` assignments per block and all three sprite blocks. A missed occurrence will either fail to compile or, worse, bind to a different variable if one happens to share the old name. I need to scan each method for stray references after renaming.

Behaviour should be byte-for-byte identical. A good check is to seed `Random` to a fixed value and generate a map before and after. The test should pin down that the same room prefabs land at the same positions, and that the minimap door sprites have the same local positions and scales. If such a seeded comparison is not practical in the project, it is probably enough to confirm it compiles and to walk through a few generated levels to see that rooms and minimap doors look unchanged.